The report writer no longer builds against the current report model. The pen style, section orientation and number-format values it compares against have been renamed or replaced: dash style, portrait orientation, and a decimal number format. As a result, saving a report cannot compile. The writer should work again with the renamed values, and it should keep leaving out attributes that hold their default value.

Right now the writer writes a pen's Style only when it differs from PenStyle.Solid. It writes a section's Orientation only when it differs from SectionOrientation.Auto. It writes the Format of a page number or page reference only when it differs from NumberFormat.Numeric. The model now uses DashStyle for pen style and Orientation for sections. Its NumberFormat names the plain numbering Decimal. The new page number projection switches on NumberFormat.Decimal, SmallLetters, BigLetters, SmallRoman and BigRoman. So the old names no longer resolve, and the fix is to compare against the new defaults: DashStyle.Solid, Orientation.Portrait and NumberFormat.Decimal.

The orientation case needs care. Auto was the old default, but the new enum appears to have no such value, so I am treating Portrait as the default to skip. The reader still needs a look to confirm that a missing Orientation attribute loads as Portrait, and that the written ToString names such as "Decimal" parse back correctly. A round-trip test should cover this. It should save a report with default values and check that Style, Orientation and Format are left out. It should then check that non-default values, such as a dashed pen, landscape orientation and BigRoman, are written and read back intact.